On the jeep colouring scene, the colour buttons only ever tint the default small jeep body. A player who picked a different car gets the particle effect but no colour change. Also, Next can be revealed without picking a tyre pair, for example by the white colour button, and then the drive-off does not start as expected after the pause. The colour buttons should tint whichever body the scene shows for the chosen car. When no tyre pair was picked, Next should drive off with the first pair, and the Home button should still appear.

Today `Start` enables the sprite of one of three bodies, depending on `GameManager.Instance.Car_Selection`. Selection 1 shows "car-3-upper", 2 shows "car-2-upper" and 3 shows "car-3-upper (1)". Every colour handler, from `color_button` through `color_button6`, plays the "Hit_03" particles and then tints `GameObject.Find("small-jeep-1")` no matter which body is visible. A comment there even states that other bodies keep their colour. For a player on selections 1 to 3, the visible car never changes colour, and only an object they may not be looking at gets tinted.

The fix I want is to remember, in `Start`, which body is being shown, and have every colour button tint that body. I'll keep a string field that defaults to "small-jeep-1" and gets overwritten in each `Car_Selection` branch with the same name passed to `GameObject.Find` there. The default keeps today's behaviour for any selection outside 1 to 3. I could re-derive the name from `Car_Selection` in every handler, but that repeats the mapping in six places and lets it drift from `Start`. I could also cache the `SpriteRenderer` itself. Storing the name fits the `GameObject.Find` style the class already uses everywhere, and it is the smallest change. The body is decided once per scene load, so fixing it in `Start` is fine. The stale comment about only tinting the small jeep has to be reworded to match.

The second problem is in `Next_button_P`. After the one-second wait it checks `c1 == 1` to start the drive-off for the first tyre pair, enabling "look" and hiding "bg" among other things. But `color_button2`, the white button, enables and shows "Next-button". So Next can be pressed while `c1` is still 0. I still need to check how the other `c1` branches are written, but if each tests a specific later value, a zero `c1` probably matches nothing and the drive-off never starts.

Loosening the first check to `c1 <= 1` treats "nothing picked" as the first pair. The existing value 1 keeps the same path. The alternative is to disable Next until a tyre is chosen, but white and stickers deliberately reveal Next, so I'd rather give it a sensible default. `c1` is an int and starts at 0. Negative values would also fall into the first branch, which seems harmless. I'll extend the summary comment to explain the default.

I'll also want to look at whether the later branches use `else if` or separate `if`s. With `<=`, 0 must not also fall into another branch. If they test 2 and 3 exactly, it won't.

For tests, one case should load the scene with selection 1, press `color_button5`, and assert that "car-3-upper" turns red (1, 0, 0, 1). The existing assertion that `color_button2` whitens "small-jeep-1" should still hold on the default body. For the drive-off, one case should run it with no tyre pair picked and wait the extra second. It should then check that the expected background among `hide_5`, `bg_2`, `bg_3` and `bg_4` is the active one, and that "Home-Icon" is both enabled and shown. The existing drive-off case with a chosen pair should keep passing unchanged.